The SDF file target-check extension methods ignore the file they are called on. They null-check `file`, but then read the version, header and target from the globally loaded `SDFFileService.File`. Checking any other SDF file gives results for the wrong file, or fails when no global file is loaded. Each check should judge the file it is given.

Both extension methods start by returning `ftcNoFile` when `file` is null. After that, they stop using `file`. The major-version test against 3, the cast of the header to `SDF_HeaderRecord_S3100`, and the `TargetDevice` all come from `SDFFileService.File`. So the null check guards one object while the real work reads another. That is right only when the caller happens to pass the same file the service holds. For any other file, such as one being previewed or compared, the answer describes the wrong file. If the service has nothing loaded, the code probably throws a null reference even though `file` is valid. The fix is to read `Header` and `Target` from `file` in both methods and keep the logic as it is. The other option, asserting that `file` is the service's file, would only keep the hidden coupling.

After the change, if `file.Header` is not an S3100 record, `headerData` is null, just as before. Callers that relied on the global file should get the same results, since they probably pass that same instance. Other methods on `SDFFileService.File` still need a look for the same mistake. A test should build two files with different version numbers and targets, load one into the service, and check that each method answers for the file it is called on.